Two VolumePerArea values that represent the same amount but are stored in different units can currently disagree with each other. Equality is computed in the left operand's unit, which makes it depend on operand order. The hash code also includes the stored unit. Equality and hashing should agree, be symmetric, and not depend on the unit a quantity was created in. This matters because these values are used in dictionaries and sets.

Right now `Equals(VolumePerArea other)` compares `_value` against `other.GetValueAs(Unit)`, so the right operand is converted into the left's unit. Because the rounding differs depending on the direction of conversion, `a == b` and `b == a` can come out differently. `GetHashCode` hashes `Info.Name`, `Value` and `Unit` as stored. That means two quantities that `Equals` treats as equal, say 1 in one unit and the equivalent value in another, get different hashes. This breaks the Equals/GetHashCode contract, and lookups in hashed collections can silently miss.

The fix is to normalize both sides to the base unit with `GetValueInBaseUnit()`, both in `Equals` and in the hash. Then equality is symmetric, and equal values hash alike because they hash the same double. The comparison is still exact on doubles, so values that are equal in theory can still compare unequal after conversion. The comment on `operator ==` already points people to the tolerance overload, and I only need to update it to say "base unit". The hash comment also needs rewording. Tests should check that equality holds in both orders across units, that equal instances give equal hash codes, and that a value stored in the base unit matches itself.